Two bugs in the indexed-mode drive UI. When the setter is given false, the move controls still come up enabled if the Motion Manager has host control and is enabled. Pasting a mode setup copies the force percent setting by reference, so it is not copied the way velocity, accel and decel are.

In the indexed branch, isMoveEnabled comes only from the MotionManager state: mm is not null, HostInControl and isEnabled. The incoming value is ignored. A caller that sets this to false still gets moves enabled whenever the Motion Manager allows it. The fix is to AND value into the condition, so both the caller and the Motion Manager have to allow moves. The RunInProgress handling that follows still uses the same isMoveEnabled. A test should set the property to false with a host-controlled, enabled MotionManager and check that moves stay disabled. It should also check the true case.

In the paste routine, Velocity, Accel and Decel copy .Value, but ForcePercent assigns the whole object. That probably makes dest share the clipboard's instance, so a later edit to one changes the other. Copying ForcePercent.Value matches the other fields. A test should paste, then change the clipboard's force percent, and check that dest does not change.